The IL hook for a Dissonance capture method that takes a codec settings loader, room channels, player channels, a read-only collection of player states and an int never attaches: the method lookup comes back empty. Subscribing and unsubscribing should find and modify the real Dissonance method.

Both accessors of this event call GetMethod with a five-entry Type array, and the lookup must match the signature exactly. The first three entries use bare typeof(CodecSettingsLoader), typeof(RoomChannels) and typeof(PlayerChannels). Inside namespace IL.Dissonance.Audio.Capture, C# searches the enclosing namespaces first. IL.Dissonance probably has hook classes with those same names, so the names bind to those classes instead of the Dissonance types. The signature then matches nothing, GetMethod returns null, and Modify and Unmodify get nothing to work on. The other files have the same problem with SessionContext and CodecSettings.

I will qualify these three types with global::Dissonance in both the add and the remove array, so the two stay identical. A using alias would also work, but it would leave other bare names in the file exposed to the same shadowing. VoicePlayerState stays unqualified here. I still need to check whether IL.Dissonance declares a type with that name too. A test should assert that the lookup returns a non-null MethodInfo, and that adding and then removing the same manipulator leaves the method unmodified.